Code across the game refers to enum values that the shared enum definitions do not have yet. These include an anger threshold for customer emotions, "none" values for factions, furniture and item types, an active plot status, a queue state, and several extra customer titles. As a result the project does not build. The enums need these values so that code compiles, without disturbing values that existing saves and data rely on.

The shared enums currently stop at their last real member. FactionsEnum ends at OLIVIA, FurnitureTypes at WOODWORKBENCH, ItemTypes at MIXEDRUSTY, PlotStatus at FAILED, States at RETURNING, and Titles at ARISTOCRACY. Customer and worker code now asks for FactionsEnum.NONE, DESERTORS and SULTANATE, FurnitureTypes.NONE, ItemTypes.NONE, PlotStatus.ACTIVE, States.QUEUE (probably for customers standing in line), and Titles.CUSTOMER, NONE, COMMON and UNKNOWNMERCHANT. None of these exist. I append every new member at the end of its enum instead of slotting it in somewhere that reads more naturally. That keeps the integer value of every existing member unchanged, which matters if any of these are stored or compared as ints. I still need to check how saves and inspector data hold them.

CustomerEmotions is a special case. NPCScript treats emotionsInt <= ANGRY as pleased and anything above it as angry. ANGRY is therefore a boundary, not a new emotion, so I define it as an alias equal to WITCHESPLUS, the last PLUS entry, with a comment saying so. Giving it its own value would move the boundary. One edge case is that ToString on that value may return either name, so nothing should depend on the name text. A test should check three things: existing ordinals are unchanged, ANGRY equals WITCHESPLUS, and every MINUS, PLEASED, DISPLEASED and NONE value sits above ANGRY. Code elsewhere that switches over these enums may also need cases for the new members, and that still needs a look.